The SSO authenticators in the SapHana.Metadata code build JSON request bodies, send HTTP sign-on requests and parse login URLs through types with opaque names (OOg, OOh, OBr, OBj, OLK, OpN, Oxj). Reading or changing any login flow means guessing what each one does. Those helpers need descriptive names so the flows are readable and reviewable. Behaviour must not change.

In this authenticator, the credential request fills an OOg through its L method. It writes "/json/username_or_email", "/json/password", "/json/app_id" and "/json/subdomain" with the OOh<ScopeNode>.igb kind, then posts the result through new OBr().Post. The client-credentials path also posts through OBr. These names say nothing about what the types do. The same helpers appear in the Okta, Crowd-style session and CyberArk authenticators, so a rename has to cover every one of those call sites at once, or the build breaks. I'm calling OOg JsonPathObjectBuilder, OOh JsonValueKinds, OBr SignOnHttpClient, OBj SessionSignOnHttpClient, OLK UrlParts, OpN SessionCache and Oxj JsonRowExtractor.

I'm renaming only the types and leaving their members as they are: L, igb, o, Post, Send, G, ajp. Renaming those too would grow the change across every caller and make it harder to check that it is purely mechanical. The JSON paths, value kinds and call order stay exactly the same. A test should confirm that the serialized request bodies and the posted content match before and after. Beyond that, a clean compile of all the authenticators is the main check.